The UserAction model class does not build cleanly. Its folder-related code and its property-descriptor lists depend on static members that the class never declares. Its reference cleanup also calls DebugExtensions by a short name that no longer resolves unambiguously. The class should compile on its own, matching sibling model classes that carry a model folder, without any change to runtime behaviour.

UserAction implements IObjectWithModelFolder. Its folder property and property-list code rely on static getter and setter delegates, a FolderPropertyMetadata, a FolderPropertyDescriptor, and cached specificProperties, inheritedProperties and propertyCollection lists. None of these are declared in the class. I will add them as static fields in the same shape the sibling classes use. That means readonly delegates typed on UserAction and AbstractModelFolder, a public FolderPropertyDescriptor of type ModelObjectPropertyDescriptor, and mutable lists of IPropertyDescriptor. I am fully qualifying System.Func, System.Action and the generic List so they do not depend on usings this file may lack. Where these fields get initialised is probably in a static constructor elsewhere, and that still needs a look.

In CleanupReferences, the debug assertion that OwnerESpace.TrackChanges is false now names BridaNia.RuntimeCommon.DebugExtensions through global::. That should avoid any clash from another DebugExtensions being in scope. The condition itself stays the same, and so does the folder-clearing logic that follows. A build of the model assembly is the real test. A unit check that CleanupReferences still nulls _folder only for the identical reference would guard the behaviour.